The speech bubble that follows a mesh reads the mesh's size in a way that quietly makes a private copy of the followed object's mesh. That wastes memory and separates the object from its shared asset. The bubble should size itself without copying anything.

Right now the bubble works out fItemWidth, fItemHeight and fItemDepth from mfMeshFilter.mesh.bounds, multiplied by the lossyScale of the filter's transform. In Unity, reading MeshFilter.mesh makes a unique copy of the mesh for that filter the first time, and from then on the object no longer shares its mesh asset. This positioning code probably runs often, perhaps every frame, while the bubble follows goFollow. It only needs the bounds size, so making a copy has no purpose. Switching the three reads to sharedMesh.bounds gives the same local bounds without creating anything.

I am not touching the lossyScale factors or the anchoring maths. One edge case: if other code has already read .mesh on this filter, sharedMesh returns that same copy, so the bounds still match. A test should pin down two things. Placing the bubble leaves the filter's sharedMesh the same object as before, and the computed width, height and depth match what the old code gave.